The File › Import › Telviren Mark File menu command has no test. Nothing checks that importing a mark file puts its marks on the map where they belong. Each mark in the file should end up in the recording's annotation layer, placed at the position of the frame that matches the mark's timestamp and shown with the orange pin icon. This needs a regression test so the behaviour cannot silently break.

The test class already opens recordings through MainWindowTests.OpenRecording, makes scratch files with TempFile, and drives menus through RecordingMenuTests.Click with RunningProgram.AnswerMessageBoxes. I can reuse all of that. To build the input I serialize SerializebleMarkInfo objects one after another into one .hmf stream with BinaryFormatter. This is probably how the importer reads them back. That means I need System.Runtime.Serialization.Formatters.Binary and the Core.Utils.Types namespace, plus Core.Layers.Types for AnnotationLayer. I use stamps one and two seconds after a fixed UTC base so that each one maps to a distinct frame. The expected latitudes, 52.001 and 52.002, assume the test recording's frames near those times sit at those positions and that its start time lines up with that base. I need to check the fixture before I rely on that.

The test takes the single AnnotationLayer from LayerManager.CopyLayers() and records its feature count before the import. It then asserts only on the features added after that point, in order. Rounding Y to six decimals avoids floating-point noise. The dialog answers are DialogResult.None followed by choosing the file. The test also pins the "icon" attribute to "pin_orange" for every added feature. The chosen icon should not come from the iconName stored in the file, which is "mark.icon" here.